The installer form still uses the designer's default names for three controls: the "Select items to install:" label, the "I agree to the terms and conditions of the" checkbox, and the "license agreement" link. Those names say nothing about what the controls do. Code that enables the Install button or opens the license dialog is hard to read, and UI tests that look controls up by name end up tied to "checkBox1" and "linkLabel1". The controls should have descriptive names, matching the style of the form's other controls, with no change to what the user sees or how the form behaves.

In the form, the license-agreement checkbox is a field called checkBox1 and the link next to it is linkLabel1. Its handlers are checkBox1_CheckedChanged and linkLabel1_LinkClicked. The first sets InstallButton.Enabled from the checkbox state. The second opens an LAForm for AuthorName with ShowDialog. The setup code that runs when a license flag is passed also sets checkBox1.Checked to true. The "Select items to install:" heading is label1. Every other control already has a meaningful name: InstallButton, CancelButton, MsgLabel, DonateButton, AuthorPicture, QuickLabel, cbStoreVersion. So these three are the only ones left with generic numbered names.

The problem is that these names leak outward. Each control's Name property is set to the same string as its field, so "checkBox1" and "linkLabel1" are the strings UI tests use with Find and Click. Those tests read as "tick checkBox1 and the install button becomes enabled", which hides what is being tested. I want the names to say what the controls are: LicenseCheckBox, LicenseLink and SelectItemsLabel.

I'm going to rename directly in the code rather than add wrapper properties or comments. Wrappers would leave the opaque names in InitializeComponent and in the runtime Name strings, which is what the tests actually match on. For each control, the field, the Name string and the handler names have to move together. If the field were renamed but Name stayed "checkBox1", lookups by name would keep the old string and the naming would become inconsistent. So in InitializeComponent I update the constructor assignments, every property assignment, the Name literal, the event wiring and the Controls.Add calls. I also update the field declarations at the bottom of the class.

The handlers become LicenseCheckBox_CheckedChanged and LicenseLink_LinkClicked, which follows the existing pattern of DonateButton_Click. Their bodies keep the same logic and only refer to the new field names. The license-flag path sets LicenseCheckBox.Checked instead. That assignment raises CheckedChanged, just as before, so in that path the Install button still gets enabled through the handler. The silent-install branch that follows is unchanged.

Nothing visible should change. Location, Size, TabIndex, TabStop, AutoSize, Text and UseVisualStyleBackColor keep their current values. The order of the Controls.Add calls also stays the same, so z-order and tab behaviour are unaffected. The compiler will catch any field or handler reference I miss in this file. It won't catch string lookups by name. Anything else that finds these controls by "checkBox1" or "linkLabel1" as a string needs a look, and the installer tests definitely do.

The tests need to look up "LicenseCheckBox" and "LicenseLink" instead of the old strings. The important behaviour to keep pinned down is this. The Install button starts disabled, with the text "←". Checking LicenseCheckBox enables it and shows "Install". Unchecking disables it again. Clicking LicenseLink opens the license text, which starts with "License Agreement: ElvoZa Plugin Pack". The full-install test should still tick LicenseCheckBox before pressing InstallButton and still reach "Installation complete." If any lookup silently fails after the rename, those assertions will show it, which tells me that the Name strings and the test strings agree.